The work item field helpers in the view model are hard to read because their names point the wrong way. GetSourceProjectWorkItemFieldList and GetTargetProjectWorkItemFieldList take a parameter called selectedField, but the value passed in is the chosen work item type, and the field lists are loaded for that type. The loops that fill the source and target lists, including the gap lists, name each single field "fields". I want these names to match what the values really hold, so the next person does not misread the code. Behaviour must not change.

GetSourceProjectWorkItemFieldList and GetTargetProjectWorkItemFieldList each clear their observable list. If the string they receive is not empty, they ask CopyManager for that work item's fields and add each one to the list. The parameter is called selectedField, yet it is passed straight into SourceCollectionProjectWorkItemFields and TargetCollectionProjectWorkItemFields, and the result is a list of fields. So the argument is plainly the selected work item, not a field. The foreach variable in each loop is called fields but holds one string per pass. The same plural name appears in the two loops further down that fill SourceCollectionProjectWorkItemFieldsLeft and TargetCollectionProjectWorkItemFieldsLeft from CopyManager.MakeGapFieldsLists.

I will rename the parameter to selectedWorkItem in both methods and the loop variable to field in all four loops. I will leave the method names alone. Callers probably bind to them or call them from code-behind, and they still describe the result correctly: a list of work item fields. Renaming a parameter does not break positional callers. It would break any caller that passes the argument by name, as selectedField: something. That is unlikely from XAML-driven code, but a quick search for "selectedField" across the project is still worth doing. The empty-string check keeps its exact meaning. A null argument is still not guarded against and still goes through to CopyManager as before. This change is about names only, so I am not adding a null check.

Nothing else in the file needs to change. The mappinFields spelling is also odd, but it is outside this cleanup. No new test is needed because behaviour is identical. Any existing test should still pass: given a work item name, the list is replaced by CopyManager's fields, and given an empty string, the list ends up empty.